The symbols job in the host does not show what a user would see. It sets symbolation on in the rich text editor before typing and then reports only the text props and the marked-up text. The editor is never set up in a window the way the renderer sets it up, so nothing shows whether symbols actually appear in the drawn text. The job also spends steps on dropping a symbol onto a designed page, which is not what it means to exercise. The job should type a few words into a properly shown editor, symbolate them, and report what gets drawn.

Right now SymbolsJob installs the lexicon, searches for a word and loads the found symbol's picture, and that part is fine. After that it makes an input manager and sets an 800 by 600 window layout. It loads the "symbols" activity in Design mode and walks the activity tree with the small Nodes helper to open the first Page. It drag-drops a draggable/Symbol onto it and prints the single selected atom. Only then does it open the rich text editor. There it calls toggleSymbolate before typing "the cats eat " and prints the symbolate prop and getMarkedUpText.

The gap is that the editor is never treated as visible. The renderer reports the layout of the window the editor lives in before it draws it. The job instead sets its layout for the page designer, and it never calls onMainWindowCreated on the editor's drawing surface or asks it for atoms. So the output proves the flag was set and says nothing about whether symbols reach the screen. Toggling before any text exists also only covers symbolating future input. It never covers symbolating words that are already there, which is the more telling case.

I'll drop the page-drop half completely, along with the Nodes helper that only served it. I considered keeping it and adding the editor steps after it. But the job's summary should say it is about searching, loading a picture, and symbolated typing, and mixing two layouts into one input manager muddies what the window size means. The editor gets a layout of its own, 400 by 200 at the origin, set after loadEditor. Then I get the drawing surface, call onMainWindowCreated, and do one getAtomsToRender(false) pass first, which is how the renderer brings the window up.

Next I type "the cats eat" and only then toggleSymbolate, so the existing words get symbolated. I'm leaving off the trailing space. The toggle, not a word break during typing, should be what symbolates the last word, and a trailing space would probably just add a blank run to the drawn text. I print the symbolate prop with getContentText, which should still read as the plain words, and then the marked-up text on its own line. Last, getAtomsToRender(true) should contain exactly one MessageWindow. I count its text items by type, which shows at a glance how many runs came out as symbols and how many as plain text. Single will throw if there is no MessageWindow or more than one, and that is the loud failure I want.

The rich text editor job in the same folder has the same problem. It reads the drawing surface only at the end with getAtomsToRender(false) and lists atom types. It should also call onMainWindowCreated and do the initial render right after loadEditor. At the end it should pick the single MessageWindow from a getAtomsToRender(true) pass and print its rect and text items. It also needs a look at whether it needs a window layout of its own.

The check to pin down is the printed output. Symbolate should read true after the toggle, the content text should be the three words, and the drawn MessageWindow should hold symbol items for the words the lexicon knows. "cat" is in the lexicon, so "cats" should probably come out as a symbol alongside plain text items. The editor and manager still need disposing at the end, as they are now.